The two-digit branch of the VIP level badge code in VIPItem stores the digit characters of the id in a local with an opaque generic name. It should read clearly at a glance, matching the naming cleanup in the neighbouring VIP UI classes, with no change to what is displayed.

When the id's string form has length 2, the code splits id.ToString() into a char array and sets Num1 and Num2 sprite names to "TY_vip_" plus the first and second character. It then places Num1 and Num2 at Position1 and Position2. The array is named generically, so a reader has to work out that it holds the level's digits. I'll rename it to digits. The other VIP UI classes are getting the same kind of cleanup: position, lowerIndex, boostValue, freeTimeLine and so on.

Both branches of each '0' check assign the identical sprite name, so the conditionals are redundant. Folding them would be tempting. But I'm keeping this a pure rename so the behaviour is plainly untouched, and I'll leave that simplification for a separate look. Nothing outside this block references the local. There's no behaviour for a test to pin down beyond confirming that the sprite names for two-digit ids are unchanged.